When a power-up hazard (tomato, cloud, anchor, ice, bubble or water) hits a bike, nothing shows that the driver reacts. The driver should visibly play a dazed animation. This needs a journey test through the adventure's races that proves a hit driver is dazed.

The test harness's "cars" command lists each racer's stats, what it holds, what it was hit by and whether it is in turbo. It says nothing about the driver's animation. Both places that spawn a driver under the bike, RaceCharracterSelection and LoadCars, instantiate the character prefab and parent it to the holder. Neither hands the driver's Animation to the Car, so car.anim is probably never set and the driver never plays Dazed_Attack. I have the spawn sites assign car.anim from the driver's children. In RaceCharracterSelection I guard it with a null check on Car. The harness also has to register the character prefabs with an Animation component, covering both the roster's list and the selected character, so the lookup finds something. Then "cars" can append the clip that is playing.

The test plays the adventure up to three circuits. On each, it drives and fires the right power-up for up to 13 steps and stops at the first line that reports a hazard hit. It asserts that this line ends with "| Dazed_Attack". Because the clip sits last on the line, I trim the end before comparing. If no hit happens at all, the test fails, because the empty string does not match.